The code behind the consult-history image and memo grid is hard to follow because its key members have opaque short names. The field holding the current patient record, the table that feeds the image and memo grid, and the right-click menu on image panes (with its click handler) give no hint of their purpose, so each use has to be traced back. I want these members to have names that say what they hold. The same clean-up is going on in related forms. Nothing the user sees should change: not the grid contents, the menu items, saving, or the charge update.

This form works through a few short, meaningless member names. `mta` is the current patient record. Its `seqNo` goes into the treatment-memo query and into the update of the pet's total treatment charge. `mzq` is the DataTable that backs the image grid. It is built once with its column layout, cloned into `mzr`, and after that only cleared. `SetImageImformationGridDataSorc` fills it with image rows and `SetTreatmentMemoData` adds memo rows after them. `mzz` is the context menu for an image pane. It is rebuilt on each right-click, carries the pane in `Tag`, and is disposed in `mzz_ItemClicked` once an item is chosen. None of these names says what the member is, and the comments have to explain them instead.

The fix I want is a pure rename with no change in behaviour. `mta` becomes `CurrentKarte`, `mzq` becomes `ImageGridTable`, `mzz` becomes `ImagePaneMenu`, and the handler becomes `ImagePaneMenu_ItemClicked`. The other forms being cleaned up at the same time already use `CurrentKarte` for the record, so I follow that instead of inventing a local name like "patient". `mzr` is also unclear, but I leave it alone for now. Its purpose (the empty clone with the same layout) is spelled out in the comment where it is created, and I'd rather keep this pass small. A wider restructuring, for example pulling the repeated column setup into a helper, is possible but would mix a behaviour-neutral rename with real changes.

The rename has to reach every use in the file. That includes the SQL string building for the memo lookup and the charge update, the null check and column setup, the `Clone`, the `Clear` call, the `NewRow`/`Rows.Add` pairs in both fill methods, and the `Select` by sequence number in `SaveFileAs`. For the menu it covers the dispose-and-recreate block, the `ItemClicked` subscription, the three `Items.Add` calls, `Tag`, `Show`, and the handler body. Comments that mention `mzq` by name should follow too. Otherwise they would point at a member that no longer exists.

Outside this file, the declarations of these fields still need a look. `mta` is probably declared on a shared base or a partial part of the form, since other forms also move from `mta` to `CurrentKarte`. Wherever it is declared, the declaration has to be renamed along with every other reader of it. I also need to check whether any designer file or other code subscribes to `mzz_ItemClicked` or touches `mzq` or `mzz` directly. The compiler will catch missed references, but only if nothing reaches them through reflection or string names, and nothing here suggests that.

Edge cases are about keeping semantics identical. The grid must still bind to the same table instances across calls, because the table is created only when it is null. The reply-mail item must still be added only for pictures. The menu must still be disposed both before rebuilding and after a click. The memo save path must still throw into the existing catch when no row matches the sequence number. None of the SQL text changes apart from the identifier that supplies the id.

For testing, a build that compiles proves all references were updated. Beyond that, I would check by hand or with a focused test that opening a consult shows images followed by memos in the grid. Reopening should reuse and clear the same table. Right-clicking a picture should offer reply mail, view and save, and other image types should offer view and save only. Saving a memo should write a PNG. The treatment-charge update should still target the current patient's id.